The DisplaySettings enum carries two names for every value. One set is OnlyScan, OnlyPrint, DefaultScan, DefaultPrint and Intelligent. The other set is ScanOnly, PrintOnly, ScanFirst, PrintFirst and Auto, kept only because the web application's MFP controller uses those names. ProcessingType and the destination type names used by the web controllers have the same kind of duplicates. Having two names for one value makes the code harder to read and search, and mistakes more likely. The web application should use the canonical names so that the compatibility aliases can go away. Device behaviour must not change.

The MFP controller reads Device.DisplaySetting in three places. First, it sets ViewBag.ShowPrint and ViewBag.ShowScan, hiding print when the setting is ScanOnly and hiding scan when it is PrintOnly. Second, it returns InsufficientRights when the user lacks the right for the only mode the device offers. Third, it uses a switch to choose the default operation. PrintFirst and PrintOnly go to Print, ScanFirst and ScanOnly go to Scan, and Auto counts the user's jobs in the Printing state to decide. All five of these names are aliases declared in the enum, each one assigned to a canonical member: ScanOnly = OnlyScan, PrintFirst = DefaultPrint, Auto = Intelligent, and so on. That is the only reason this file depends on the extra names.

I am removing the aliases from the enum, so every use in this controller has to change to the canonical member. The mapping is one to one. ScanOnly becomes OnlyScan, PrintOnly becomes OnlyPrint, ScanFirst becomes DefaultScan, PrintFirst becomes DefaultPrint, and Auto becomes Intelligent. I could keep the aliases and mark them obsolete, but then the dual naming would stay. Because each alias is defined as equal to its canonical member, the values are the same, so no stored setting and no behaviour changes. The switch needs extra care. It has case labels for both PrintFirst and PrintOnly, and any case label that still names a deleted member will stop the build. A missed rename will therefore show up at compile time; it will not slip through silently.

The same cleanup applies to the other web controllers. ProcessingType.Print becomes PrintSource and Ocr becomes OcrDestination. The destination type names become Folder, SharePointOnline, OneDrivePersonal and OneDriveBusiness. Those files change together with this one. Any other code that still uses the old DisplaySettings names, such as views or other controllers, still needs a look, and the compiler will list them.

A test should fix the default-operation choice for each DisplaySettings value: DefaultPrint and OnlyPrint give Print, DefaultScan and OnlyScan give Scan, and Intelligent depends on the count of printing jobs. It should also cover the InsufficientRights result for the only-mode cases, and the ShowPrint and ShowScan flags for OnlyScan and OnlyPrint.